The custom list and combo controls now expose their list members under the AFT prefix. The old RENVEVIA-prefixed members are no longer the names to use, but PipeForm still calls them when it reads the heat transfer model, the insulation type, the material, size and type combos, the size range list and the constraint list. Those call sites need to use the current names so the form builds and behaves as it does today. That covers showing buried pipe depth, marking the heat transfer tab, restoring checked constraints, and the buried-depth check on OK.

PipeForm talks to its custom combo boxes and list boxes through a family of prefixed members. It reads the selected item's stored value with RENVEVIAListSelectedValue, the selected item's text with RENVEVIAListSelectedNameText, an item's index by name with RENVEVIAListGetIndex, and the backing item collection with RENVEVIAList. The control classes and their members are being renamed to the AFT prefix. The other forms that use the same controls (PipeOptimizationForm, OutputPreferenceForm, EventManagerForm) are already being switched to AFTListSelectedValue, AFTListAdd, AFTListGetIndex, AFTListSetSelectedItem and AFTListBox. If this partial class keeps the old names it will fail to compile once the rename lands.

The fix is a straight rename at every call site in this file. I should not add compatibility shims or wrapper properties carrying the old names. The other forms call the new names directly, so an alias would only keep a dead prefix alive and invite mixed usage. Each substitution is one-for-one: a SelectedValue call becomes AFTListSelectedValue, SelectedNameText becomes AFTListSelectedNameText, GetIndex becomes AFTListGetIndex, and the indexed RENVEVIAList(i).Name becomes AFTList(i).Name. I am keeping the semantics identical, since this is not the place to change behaviour.

Several spots carry logic that must stay exactly as it is. The pipe depth setup compares CMB_HeatTransferModel's value to EXTERNAL_CONVECTION_ONLY and hides FRM_AmbientFluid when they match. The tab-marking Select Case sets USER_INPUT_ON_TAB for the listed convection models. For any other model it falls through to CMB_InsulationType and marks the tab only for INSULATION_FULL_COVERAGE_INDEX or INSULATION_TRACED_LINE_INDEX. The grid code reads CMB_Material directly, but guards CMB_Size and CMB_Type so that an empty combo (SelectedItem Is Nothing) yields NONE_SELECTED instead of being read. That If(...) guard must survive the rename untouched.

The constraint reload collects the names of checked items into a 1-based checkedItems array. After the list is rebuilt it re-checks each name, but only if ItemIsInList finds it. The index lookup has to go through the renamed GetIndex so names still map to positions. The size range dialog path reads the selected name before reloading and searches for it again afterwards, so it needs the renamed SelectedNameText. On OK, the external-convection check appears twice. The first check snapshots FormPipeObj into TempPipe before TransferPipeData(True) overwrites it. The second check then computes ODAmb and validates the buried depth. Both checks need the new name so the snapshot and the validation stay paired.

Beyond this file, I should search the rest of the project for any remaining RENVEVIA references, including designer files and ItemIsInList itself. A partially renamed build will not compile. PipeOptimizationForm and EventManagerForm are also becoming Partial Friend Class, which is probably related to how the designer and code halves are split, and is worth a look for consistency.

For testing, the build itself catches most of this. Behaviourally, a test should confirm several things. Selecting external convection only hides the ambient fluid frame and relabels the velocity field "Buried Pipe Depth:". The heat transfer tab icon follows the model and insulation rules. Checked constraints survive a reload by name. Empty size or type combos give NONE_SELECTED. A failed buried-depth check restores the pipe from the snapshot.